The interop wrapper for the FGT camera component does not build cleanly: the event handler delegates carry an attribute the compiler does not accept on delegates, so the project fails before anything can use the camera. Separately, we want to add members to the camera dispatch interface and its class from our own source files, so that hand-written additions survive when this wrapper is regenerated or edited. The wanted outcome is a wrapper that compiles, still keeps the delegates out of COM's view, and can be extended from other files.

Right now each of the six `_DEVS_FGT_CameraEvents_*EventHandler` delegates is decorated with both `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)` and `ComVisibleAttribute(false)`. As far as I recall, `TypeLibTypeAttribute`'s usage is limited to classes, interfaces, enums and structs, not delegates, so these declarations are probably what the compiler rejects. The hidden flag also adds nothing here: `ComVisible(false)` already keeps the delegates out of what COM sees, which is exactly what their doc comment promises. So I drop the type-library attribute from every handler and leave `ComVisible(false)` and the signatures alone. The signatures must keep matching `_DEVS_FGT_CameraEvents` — `PercentDone`, `lngSeconds` and `lData` stay as int — or the events can no longer be wired to a sink. The same delegate cleanup applies in the image-correction wrapper in `QuameNix`, so I handle both together.

The second need is extensibility. `_DEVS_FGT_Camera` is a plain interface today, which forces any addition into this one file. Marking it partial lets members live elsewhere, and `TORBETOR_FGT_CameraClass` has to become partial as well so a companion file can implement whatever is added. I prefer this to deriving a new interface, because the class already lists `_DEVS_FGT_Camera` among its bases alongside `TORBETOR_FGT_Camera` and `_DEVS_FGT_CameraEvents_Event`, and I do not want to change what callers cast to. The interface keeps its Guid, `InterfaceIsIDispatch` and the `FHidden | FDispatchable` flags; `TypeLibTypeAttribute` is valid on an interface, so that use stays.

One edge case worries me a little. Member order across the parts of a partial type is not something I want to rely on. Because the interface is dispatch-only, calls go through DispIds rather than vtable slots, so ordering should probably not matter. Still, every member added in another file needs an explicit `DispIdAttribute` that does not collide with the existing ids. I also need to look at the other files to see where the added members live, and check that no other code applies `TypeLibTypeAttribute` to a delegate.

For testing, the first check is that the assembly builds. Beyond that, a reflection test should confirm three things: each camera event delegate still carries `ComVisible(false)` and no longer has `TypeLibTypeAttribute`; `_DEVS_FGT_Camera` still has its Guid, dispatch interface type and flags; and the handler parameter types stay int, so event wiring against `_DEVS_FGT_CameraEvents` keeps working.